The check for whether two cities can trade gives wrong answers. It looks up the other city's distance to itself, and it ignores this city's own maximum trade distance. Trade should be allowed only when each city is within the other's trade range, measured by the actual distance between them.

Right now CanTradeWithCity guards with city.DistanceBetweenCitiesDictionary.ContainsKey(city.UniqueId), so it asks whether the other city has an entry for itself. It then reads otherDist from that same self-entry. The result depends only on otherDist <= city.MaxTradeDistance. It also computes dist and maxTradeDist from this city's dictionary and never uses them. Because this city's dictionary is never checked before the dist lookup, the indexer can throw when the other city has no entry there. The self-keyed lookup is one bug: it should be keyed by this city's UniqueId.

I will guard both lookups, meaning this city's dictionary keyed by city.UniqueId and the other city's dictionary keyed by UniqueId, and return false if either entry is missing. I will read otherDist from the entry keyed by UniqueId and require both dist <= maxTradeDist and otherDist <= city.MaxTradeDistance. I want each city's own dictionary and range to count, rather than assuming the distances match, so asymmetric ranges behave correctly. Tests should cover a null city, a missing entry on either side, a pair where only one range reaches the other, and a pair where both do.